The layout and font-scaling code for the trip and waypoint panels is full of arithmetic that does nothing. Values are multiplied by 1 or 1.0f, zero is added, an old text size is multiplied by 0 before 12 is added, and coordinates are written as sums like 60 + 85 instead of the plain number. This makes it hard to see where the From and To spinners actually sit and how their text is sized. Clean these expressions up so the intended positions and the 12 px × smaller-scale-factor rule are obvious. On-screen behaviour must stay exactly the same.

In this file, the From and To spinners build their AbsoluteLayout.LayoutParams from expressions like (int)(260 * 1), (int)(150) and (int)(60 + 85) or (int)(20 + 165). These reduce to width 260, x 150, and y 145 or 185, which is what the existing comment already says. The spinners' item-selected handlers set the first child's text size with Math.Min(1 * mMap.dScaleFactorX * 1 + 0, 1 * mMap.dScaleFactorY * 1 + 0), which is simply the smaller of the two scale factors. None of this extra arithmetic changes a value. It only hides the intent and makes the code harder to compare against the comment.

I will write the literals directly: 260, 150 and 145 for From, and 260, 150 and 185 for To. The text size becomes 12 * Math.Min(mMap.dScaleFactorX, mMap.dScaleFactorY). The height expression, 45 + 5d * (dScaleFactorX / 3), does real work, so I leave it as it is. The same goes for the later multiplication of X, Y and Width by the scale factors. I am not folding the scaling into the constructor arguments. Keeping the unscaled constants first and scaling them afterwards matches the comment, and it matches the pattern used elsewhere.

The same noise appears in related files, and I clean it up consistently there. OnLayout overrides pass l * 1.0f and similar values to the base, so they become plain base.OnLayout(changed, l, t, r, b). In the collection views, the TextSize * 0f + 12f form becomes 12f * Math.Min(...). One comment there describes the old size being multiplied by 0, so I reword it to say the size is set afresh each time. Another comment describes multiplying by 1.0f, and it goes away along with that code.

I need to watch the types. The int-to-float and double conversions must still compile where the scale factors meet SetTextSize. The (int) casts on the scaled values stay where they are. A check that matters is that the spinner params still come out at the same x, y, width and height. Text size should still equal 12 times the smaller scale factor, and repeated layout passes must not shrink it.